Platform checks and file and property names are written as raw string literals in several places: "iOS", "Sports.csv", "Games.csv" and "AdUnitId". A typo or rename would break them silently. They should use the framework's and app's named values, so one definition governs each and mistakes show up at compile time.

In this page, two places decide iOS behaviour by comparing Device.RuntimePlatform with the literal "iOS". One is the label margin tweak after the action buttons are added to ActionButtonGroup. The other builds the "On My Phone" explorer path after Utils.SaveLineups; any other platform gets the Android "Internal Storage -> Download" path. The comparison works today, but it depends on the literal matching the framework's own value. Xamarin.Forms exposes that value as Device.iOS, so I compare against Device.iOS instead. Behaviour stays the same, and the check stays tied to the framework.

The same cleanup goes elsewhere. The sports and games CSV names become Settings.sports_file and Settings.games_file in the loaders and downloaders. The ad renderer's "AdUnitId" check becomes AdMobView.AdUnitIdProperty.PropertyName. A test should confirm that iOS still gets the negative label margins and the iOS explorer path, and Android still gets its path.